Setting the note annotation on an image changes it but leaves IsModified false. Callers that rely on IsModified to prompt for saving, or to decide whether to save, miss unsaved note edits. A successful note write should mark the image modified until it is saved or closed.

The note setter copies the bytes into unmanaged memory and calls ir_file_set_note on HImage. If the return code is nonzero it throws. The comment there says this is on purpose: a write never sets IsModified, and only Open, Save, SaveAs and Close touch the flag. As a result, the in-memory image and the file on disk can differ while IsModified still says they match. The fix is to set IsModified to true right after the return-code check, inside the try, so the finally still frees the buffer. A failed write throws before that point and leaves the flag unchanged. I also update the comment to say that writes set the flag and that Open, Save, SaveAs and Close clear it.

Other setters that write through the native API probably have the same gap and still need a check. The test should set NoteAnnotation on a newly created image and assert IsModified is true, then call Save and assert it is false again.